Saving account settings currently writes the account password to the device's stored preferences in plain form, and it comes back on the next load. The password should no longer be kept on the device. Any password saved by an earlier build should also be cleared.

Today `AccountProp`'s save writes `Name`, `AttachName` and `Password` to `PlayerPrefs` under "account", "attach_account" and "password". Simply dropping the password write is not enough, because a value saved by an older build would stay on disk. So on save I delete the "password" key and keep the other writes. Loading probably then yields an empty `Password`, but I still need to check how `LoadSetting` handles a missing key.

The round-trip test in `PlatformTests` should assert that the loaded name and attach name survive while the password comes back as an empty string. It should also read the backing prefs file and check that the password text is absent. A short value like "pw" could turn up in that file by chance, so I am switching the test's password to "secret-pw", which makes the absence check meaningful.